The XML doc summary describing MyInitializeThis currently sits above the static field m_ClassBindingsRegistered, not above the method. The documentation gets attached to the wrong member, so tooltips and generated docs are misleading. The summary should document the method, and the field's explanatory comment should stay with the field.

Right now the triple-slash summary that explains MyInitializeThis (run from the constructor and again after deserialization, keep a restored Key, generate one only when Key is null) is followed by an ordinary comment and then the static bool m_ClassBindingsRegistered. The compiler binds a doc comment to the next declaration, so the summary ends up on the field. The method has no doc at all, and the build probably warns about the misplaced XML comment.

The fix is to move the field and its two-line comment above the summary, so the summary sits directly on MyInitializeThis. The field's comment keeps its meaning: class bindings are registered only by the first message, because a registration cannot be removed and would keep later messages alive in the CommandManager. I am not turning that comment into a doc comment. Nothing changes in behavior: same field, same name, same static initial value. No test is needed beyond checking that IntelliSense on MyInitializeThis shows the summary.